The convenience overloads of `MELBERENMessageBox.Show` (the ones without a callback) pass null to the callback overload wrapped in an explicit `(Action<MessageBoxResult>)` cast. The cast is noise and makes these one-line forwarding overloads harder to read. This is part of a wider cleanup of redundant casts and hard-coded literals. The overloads should read plainly and behave exactly as they do now.

Three overloads forward to `Show(string, string, C1MessageBoxButton, Action<MessageBoxResult>)` without a callback: the caption-only one, the buttons-only one, and the one that also takes a `C1MessageBoxIcon`. Each passes `(Action<MessageBoxResult>)null` as the fourth argument. A cast on null only matters if overload resolution would otherwise be ambiguous. The only competing four-argument overload visible here takes a `C1MessageBoxIcon`, which is probably an enum and therefore a value type, so a bare null cannot bind to it. Dropping the cast should still pick the callback overload.

I still need to check the rest of the class for any other four-parameter `Show` whose last parameter is a reference or nullable type. If one exists, a bare null would fail to compile, and I would keep the cast or use a named argument instead. The behaviour should not change: each convenience overload still calls the callback version with no callback. The build is the main check. A simple test could confirm that each overload still opens the box with the expected buttons and that closing it does not throw for lack of a callback.